Serializing the recent-items component fails, or drags unrelated objects into the stream, because its event subscribers and its hosting site get serialized along with the data. Only the actual recent-item state should persist, so that saving and restoring the list works no matter who is listening or which container hosts it.

The class keeps a private delegate field, m_RecentItemAdded, behind a custom add/remove RecentItemAdded event. It also has a field-like private event, m_Disposed, and an m_Site field of type ISite for its IComponent role. With binary serialization, every one of these gets walked. Delegates carry their targets, which are often forms or controls that aren't serializable, and the site points at the designer or container. So serialization either throws or pulls in objects that have nothing to do with the recent items.

The fix is to exclude those three from serialization and leave m_IsDisposed and the real item data alone. The plain delegate field and m_Site take [NonSerialized] directly. m_Disposed is declared as an event, so the attribute needs the field: target to reach its compiler-generated backing field. I'm not implementing ISerializable by hand, because that's more code than three exclusions call for. After deserialization the handlers and the site are null, and raising the events probably already checks for null, but I should confirm that. A test should round-trip an instance that has a subscriber attached to a non-serializable object and a site assigned. It should check that the items survive, the handlers and site come back empty, and no exception is thrown.